In the canvas code that handles dropping a block onto an existing arrow, the flag recording the old arrow's direction is called `oldRight`. It actually records whether the arrow's target sits below its source, that is, whether the arrow runs forward down the page. The name suggests a horizontal test, which misleads anyone reading or changing the reflow logic. This happens in both places: moving an existing block and dropping a new block from the palette. Please give the flag a name that matches what it measures, in both places, without changing how insertion or reflow behaves.

When a dragged block is released over an arrow, the drop handler looks up the old edge and keeps its `From` and `To` ids. It then computes a boolean that is true when `FindNode(oldTo).Y > FindNode(oldFrom).Y`, which means the target lies lower on the canvas than the source. That boolean is cleared together with the endpoints when `InsertionBranch` returns "skip". It reaches `FlowPlacement.Reflow` only as `applied && oldRight`, and only when a single block is selected. The palette drop path does the same thing, except that it calls `Reflow` without any single-selection condition. It clears the flag on "skip" and passes `applied && oldRight` to `Reflow`.

The trouble is the name. The comment already says "target lies below its source", but the identifier says "right". A vertical comparison named for a horizontal direction invites someone to "fix" it to compare X, or to add a real horizontal case next to it and confuse the two. I am renaming it `oldForward`, because in this top-down flow a target lower down is the forward direction. I considered `oldDown` or `oldBelow`. `oldForward` is better because it describes what `Reflow` cares about, whether the arrow ran in flow order, rather than only the screen geometry. I will probably also check the matching parameter name on `FlowPlacement.Reflow` so the two read the same.

Behavior must stay identical. The comparison, the reset on "skip", the `applied &&` gate and the single-selection condition all keep their current form. When there is no old edge the flag is still false, because the `oldEdge != null` check short-circuits before `FindNode` runs. Both files have to change together. A rename in only one would leave the same idea with two names, and I should search for any other `oldRight` uses to keep them consistent.

A pure rename needs no new test, but existing coverage should still hold two things. `Reflow` receives true only when the insertion was applied and the old arrow pointed downward. After a "skip" it receives null endpoints and false. A dismissed branch choice still returns before any model change.